Every test that logs in has to remember to close the notifications popup that the home lobby shows afterwards. Each test file does this its own way: a local helper, inline waits, or a check for play-money users. That assumption is wrong for play-money users, who never see the popup. Logging in through the test harness should leave the app on a usable lobby with no popup to dismiss, for every kind of user. Lobby tests should also stop leaking open-table state into each other, so they pass no matter what order they run in.

The lobby tests use a private `LogIn` helper. It calls `app.Login()`, waits for `NotificationBaners` to be the top popup, and presses back. Other suites repeat that wait-and-back inline. The cashier suite already guards it with `IsPlayMoneyUser`. So there are three copies of the same knowledge, and only one of them knows that a play-money user gets no popup. For that user, an unconditional `WaitUntil` only fails after its wait runs out. The popup belongs to what logging in does, so I want the harness's `Login` to deal with it once.

In the harness, after tapping `btnLogin`, I wait until the main page changes or `lblError` shows. Only when the main page is no longer the login page and the user is not play-money do I wait for `NotificationBaners` and call `PhoneHost.Back()`. A failed login leaves nothing to close, so it stays on the error path. With that in place, the lobby's `LogIn` goes and every caller uses `app.Login()` directly. That includes the second login in the admin-message test, after the logout popup returns to `LoginPage`. The inline copies in the other suites and the guard in `OpenCashier` also go.

The home-lobby test used to check that the popup appears and then closed it itself. By the time `Login` returns, the popup is already closed. So I assert instead that `PhoneHost.ShownOf("POPUP")` contains the `NotificationBaners` type name, and I drop that test's own back press. It still checks that the notifications were shown, without racing the harness.

Running these tests together exposes shared state. The per-test reset clears filters and `ActiveGameList`, but it leaves `ModCommon.IsGameTableOpen` set. After one test opens a table, the next one probably starts with the app thinking a table is already on screen. I reset that flag alongside the rest.

The open-table-limit test has a second problem. After Tokyo opens, table 102 is probably already in `ActiveGameList` with a real value. Assigning null over "102", "201", "202" and "203" through the indexer would clobber that entry. I switch to `TryAdd` so only missing ids get placeholders. At the end of the test I remove the entries whose value is null, so the fake tables do not outlive it.

The second Tokyo tap also needs care. The table is already open, so the game-table page is probably not requested again. `GameTableSpy.Shown` only becomes true while no table page is showing. For that reason `Opened` should mean only that the row reached the table and the popup stack is empty. I document that on the method. Where a test really expects a fresh table page, it asserts `&& spy.Shown` itself: the first Tokyo open, the password table 105, and active table 103. The repeat Tokyo tap checks just `Opened`. A test should pin down three things: logging in as either kind of user leaves no popup on top; the home lobby still records that `NotificationBaners` was shown; and the limit test still gets the "You can play 4 tables at a time!!!" toast with no row reaching the spy.